The four BulkUpdateAsync overloads start the update in the background and give the caller nothing back. Callers cannot await the update, cannot tell when it is done, and never see an exception it throws. This makes it hard to know when the DataTable is safe to change again. Callers should be able to await completion and observe failures from every overload.

Each BulkUpdateAsync overload calls Task.Run around the matching synchronous BulkUpdate and then discards the Task. The XML doc says so openly: the call cannot be awaited, and the caller is told not to touch the DataTable while the task may still be reading it. With the Task discarded, any exception from BulkUpdate goes unobserved. The caller has no signal for when the table is free again.

The smallest fix is to return the Task that Task.Run already produces, changing each return type from void to Task. That gives completion and faulting to the caller without redoing the work. I am not rewriting BulkUpdate as true async I/O; that would be a much bigger change, and the synchronous version is the one that exists. I also won't add async/await inside these wrappers. Returning the Task directly avoids an extra state machine and behaves the same for exceptions here.

All four overloads need the same treatment, and the doc comment has to say the Task is returned and carries the exception. Changing void to Task is binary-breaking for compiled callers, but source-compatible for callers that ignore the result. Existing call sites probably still need a look to decide whether they should await. A test should await each overload against a table that makes BulkUpdate throw, and assert that the exception surfaces through the returned Task.